Several MonoBehaviour scripts qualify member and component access with a redundant `this.` prefix. It adds noise and makes the lookups inconsistent across the codebase. The goal is one style where `this.` is dropped wherever it is not needed, and behaviour stays exactly the same.

In BattleDamage's Start, MM, EM, BAP and BS are each filled by calling GetComponent on this.gameObject. The `this.` adds nothing, because no local or parameter shadows gameObject there. The same prefix turns up in SceneTransition, Rest, Training and TrainingAnimation, both on GetComponent calls and on field reads and writes such as this.MM, this.gC and this.anim. I want to drop it everywhere for consistency. I considered going further, for example replacing gameObject.GetComponent with a bare GetComponent. I'm not doing that here. It is a separate stylistic choice and would make this cleanup harder to review.

The edge case is a local or parameter that shares a field's name, where dropping `this.` would change what the name binds to. In the visible code the fields are read and written directly, and names like monsterName and train differ from the fields. Other edited files still need a look. There is no runtime behaviour to test. A compile, plus a check that every reference still resolves to the same member, should be enough.